A panel that is inactive and is then shown through the tween's "activate then play in" path does not run its in-animations in that same frame. The object does become active, but its in tweens (for example a ScaleTo) never take effect, so the panel pops in at the wrong scale. Panels opened this way should animate in right away, the same way panels that were already live do.

ActiveBeforePlayIn activates the object and then calls PlayIn. PlayIn sends one message per entry in ip, but ip is probably built from in_ and in_param by init, and init probably runs from Start. Unity has not yet called Start on an object that was switched on in this frame, so ip is still empty, or stale, when PlayIn loops over it. I plan to call init at the top of PlayIn, so the lists are built from the serialized fields no matter whether Start has run. The other option is to have ActiveBeforePlayIn call init itself, but putting it in PlayIn covers every caller. I still need to check that init is safe to call twice, because Start will run it again later, and that it rebuilds the lists rather than appending to them.

The test lives in GameTests under a new heading for shared widgets. It starts the world and creates an inactive panel with a tween. Every parameter list gets set, even if only to an empty list, because init probably reads all of them. The in_ list holds one ScaleTo to 2 on the panel itself. After calling ActiveBeforePlayIn and stepping 10 frames, the test asserts that the panel is active and that its localScale.x is 2.